When creating a SharePoint list and view during a design conversion fails, the error is silently swallowed and the list is simply treated as missing. I want these failures written to the conversion log, with the form name, list name, method and exception, so that failed conversions can be diagnosed.

Right now CreateSPSListAndView() and CreateSPSListAndViewDefault() each wrap their list and view creation in a bare catch. On any exception they set spsList to null and return, and nothing records why. Callers probably see only a null list, so a broken field definition, a permissions problem or a view error all look alike, and the operator cannot tell which NTS form or SPS list failed.

I will keep the existing control flow, where spsList becomes null and no rethrow happens, so the conversion still continues past a bad list. I will only capture the exception and pass it to this._Logger.WriteException at MessageLevel.Error. I use fListRow.NtsFormName and fListRow.SpsListName as context and pass each method's own name as the location. A test should force an exception during creation and check that spsList is still null and that one error entry naming the right method and list is logged.